After awakening an artifact, the cost list in the awaken panel shows the stone counts from before the awaken's cost was spent. When the artifact is fully awakened, the last cost should be shown against the stones the player actually has left. Stale counts mislead the player.

On a successful awaken the handler first writes curArtifactData back into ArtifactModel (into artifactStageDatas and CurArtifactData). It then dispatches eEventName.ArtifactDataChange. Only after that does it call RemoveItemsAndRes(null) to spend the items. Listeners of the event, probably including this widget's own cost grid, redraw at dispatch time. So they read bag counts that have not been lowered yet, and the "have/need" label stays stale until something else refreshes it.

The least invasive fix is to spend the items before dispatching. Every listener then sees a bag that matches the new artifact state. The other option is to refresh the grid again after RemoveItemsAndRes. That would add a second redraw and would still leave other listeners stale. I'd keep the model writes first and the AddArtifactDataToList, UpdataArtifactInfo and UpdateRoleFighting calls after, so their order does not change. I still need to check whether anything in RemoveItemsAndRes depends on the event having fired first.

A test should awaken to the cap with stones in the bag. It should then assert that the cost item's Num label reads the remaining count against the cost, for example "2/2" when two stones remain.